Both ExchangeJobsTests and TradingLoopTests carry their own identical private helper for reading the game's Player.log mid-run. The tests should read the current log straight from the Game test harness, so the logic lives in one place and new test classes don't copy it again.

Each test class now has a static Log(Game) helper. It calls UnityEngine.Debug.Log with an empty string, probably to push pending output into the file. It then opens Player.log under game.Dir with FileShare.ReadWrite, because the running player still holds the file open for writing, and reads it to the end. The two copies are identical and only use Dir. That makes this harness state, so I'll expose it on Game as a read-only Log property, next to Text and Prefs.

I'm choosing a property over a method to match how Prefs reads the file on each access. Each get re-reads the whole file, which the polling loops in TradingLoopTests rely on inside Player.RunUntil, so the value must never be cached. I keep the flush call and the sharing mode exactly as they are. Both test classes drop their helpers and switch every call to game.Log. No new test is needed, because the existing assertions on log contents and counts of "begin findprofits" already cover it.